A wait handle taken from a ShineEncoder.BeginEncode result before the encode finishes can stop working. If a caller grabs AsyncWaitHandle early and waits on it after the encode completes, the handle may already have been disposed by internal cleanup, so the wait fails instead of returning. A handle obtained at any point before EndEncode should stay usable until the caller ends the operation.

Today the async result's completion path runs the user callback and then calls Close right away, an optimistic cleanup in case the caller never ends the operation. Close disposes _AsyncWaitHandle, and the comment there admits that a caller who already holds the handle is not guarded against. So the ordering is the bug. A caller who reads AsyncWaitHandle while the encode is held up, lets it finish, then calls WaitOne, is waiting on a disposed event. I don't want to keep the early Close and try to detect outstanding handle users; that is the scenario the comment already chooses to ignore. Cleanup should move to the point where nobody can still be waiting. I'll drop Close from completion and make it internal. EndEncode then calls it after WaitForCompletion returns. The finalizer remains the fallback for results never ended, and the interlocked _CleanedUp guard still stops a double cleanup between EndEncode and the finalizer. The comments need updating to match.

The test should use an input stream whose Length blocks on a gate, so the handle is read before completion. It then opens the gate and waits for IsCompleted. After a short pause, WaitOne on the saved handle must succeed, and EndEncode must still return the expected error. For this near-empty input that error is presumably a FormatException.